The host environment interface blocks the executer on every callback. It can't supply log scopes or templates, and every lookup is by a plain string name. Hosts whose globals, actions or external contexts need I/O have to block threads, and nullability is left unstated. The host contract should become asynchronous and nullable-annotated. It should also support typed variable names and scoped logging, so that hosts can resolve templates, variables and contexts without blocking.

Today IExecutionHostEnvironment is fully synchronous. It exposes TryGetGlobalMethod, TryGetGlobalVariable taking a string, EvaluateExpression returning a RuntimeValue, ExecuteAction, and GetExternalContext. Expression evaluation is delegated wholesale to the host as raw strings. Elsewhere the engine is moving to parsed processed strings whose fragments evaluate themselves against an IVariableEvaluationContext. VariableTextValue is an example: it awaits TryGetVariableValueAsync. So rather than keeping EvaluateExpression, I have the host hand back a variable evaluation context through GetVariableEvaluationContext, and the engine does the evaluation. Global methods become templates, so TryGetGlobalMethod turns into TryGetGlobalTemplateAsync, taking a possibly null context. Namespaced lookup goes on the separate optional IHasNamespacedTemplates interface rather than widening this one. Variables are looked up by RuntimeVariableName, which carries the sigil type, not by string.

Everything that might touch I/O returns Task. Actions, external contexts and global variables fall in that group. I also add nullable annotations. DefaultExternalContext may be null, the GetExternalContextAsync value argument may be null, and a null variable result still means "no such global". CreateLogScope is new, so the host decides how scopes nest. I also switch to file-scoped namespaces. Every implementer and every call site in the executer needs updating to await these calls. Tests should confirm three things: a null global variable is treated as absent, log scopes are created with the right parent, and async actions complete before the next statement runs.